The Tribus tutorial's create-palace step has no end-to-end test. In that step the player picks where the realm goes. The hero walks to the hinted tile, and the realm is founded from the hero's frame through the hole in the tutorial mask. Nothing checks that a palace really appears on that tile, that it becomes the player's capital, or that the tutorial moves on to its next scenario. Without that, this step can break silently.

The other tutorial tests in this class drive real scenarios through the test server. CreatePalaceTutorialScenario has no such test, even though it is the step where a new player gets a realm at all. The game-side wait for the capital's building probably has to look for TileBuildingId.Palace instead of Capital, or the scenario never sees the realm founded. A test that actually founds the realm should catch that. I start a server with a new player in UserStateId.New and enter the tutorial world at step 4, expecting CreatePalaceTutorialScenario. I read its TargetMapPosition and take the hero group with Id 1.

The test walks the tutorial as a player would. It taps past the first two hints, waits for Molly's "build kingdom" line and taps past that too. Then it waits for the arrow and taps the target tile. It waits until the hero stands on the target and no longer has a task assigned; tapping before then would hit the frame too early. Next it taps the hole in the mask, which is where the frame's found-realm button sits. It waits, with a timeout of 10, until the tile holds a Palace and the tap waiter is shown. It asserts that Player.Realm.CapitalPosition equals the target. Last, it taps past the next hint and requires that a different, non-null scenario follows. That pins down both the founding itself and the hand-off to the next tutorial step.